Reading out a logger from the device details screen saves the data file locally, but nothing reaches the cloud even when the user has turned on read-out uploads. Users who expect their readouts to sync to their signed-in account get nothing. When uploads are enabled, each saved readout should also be sent to the cloud for that account. When they are off, it should stay local only.

Right now Readout calls device.OffloadDeviceMemory, builds a file name from the serial number and local time, writes it with fileService.CreateFile, sets LastReadoutFile and shows the success toast. Nothing in this path looks at Preferences.UploadData, so that setting has no effect here. The upload machinery probably already exists behind IUploadReadoutQueueService. Reusing the queue beats calling the cloud directly from the view model, because the queue can handle retries and offline cases without blocking the readout dialog.

I'll take a Unix-millisecond timestamp just before the offload and use it as the readout start. I'll only queue the file after it has been saved, and only when Preferences.UploadData is true, passing the file name and the stored Username and Password. I resolve the service from Bootstrapper.Container at that point instead of injecting it, which keeps the constructor unchanged. The queue may pull in ILocationService, so the UI test needs a registration for it. The test should reset the fake SDK and turn UploadData on just for the readout, then off again. It should check that the local file still matches the device memory and that an upload with exactly those bytes arrives.